The model descriptor interface still exposes a per-parameter descriptor lookup that is probably no longer used. Related public interfaces also carry members that are probably dead. The unused surface should be trimmed so the contracts say only what callers actually rely on, and implementers stop maintaining dead lookups.

The model descriptor interface exposes GetParameterDescriptor(parameterId) next to the data type, attribute descriptor and configuration descriptor lookups. It is the only reason the file imports the Descriptors.Parameters namespace. I'm dropping that method and the using together. The other lookups, GetDataTypes, GetAttributeDescriptor and GetConfigurationDescriptor, stay as they are. I'm removing the member rather than marking it obsolete because this is part of a broader pass over the surface. The same pass removes GetModelDescriptors, GetModelDescriptor and the ParametersManagerReleasing event from the manager architecture interface, GetDataType from the valorizator interface, and several grouping and pause methods from the dependencies engine. Keeping a deprecated stub would only carry the clutter along.

Every class that implements the model descriptor interface still needs its GetParameterDescriptor implementation checked. The method can stay as a plain public member or be deleted if nothing else calls it. I also need to search for callers that go through the interface, because they will stop compiling. A build is the real test here. A light test that loads a model and still resolves attribute and configuration descriptors would show the remaining lookups behave as before.